The wholesaler provider still pulls in ServiceStack and several SolEx sync assemblies it no longer needs. We want it to build against the core synchronizer library alone. Products it builds should also record which provider produced them, so the rest of the sync can tell where each product came from.

Today this file imports ServiceStack.Text, ServiceStack.Common.Extensions, SolEx.SYNC.Core, SolEx.SYNC.PluginManager, SolEx.Sync.Synchronizator, and the SynchronizatorECommerce2Ksiegowy.Model and .Plugin namespaces. The remaining code seems to need only the root SynchronizatorECommerce2Ksiegowy namespace plus LINQ, XML and Newtonsoft. I plan to drop those usings here and in the sibling files. The project references and the package list still need a check so the leftover assemblies really go away. Anything that compiled only through a ServiceStack extension method will then fail to build. The HTTP/XML fetch and the helper extensions need local replacements.

When each Towar is built from a feed item, I also set its Provider to Konfiguracja.Instancja.Prowajder. The Provider class writes its own name into that value before SaveFullXML and SaveMiniXML. So the value is current when products are built, and a renamed instance records its configured name, not the default "Hurtownia". A test should call SaveFullXML after renaming the provider and check that every Towar carries that name. It should also check that products skipped for brand exclusion are still left out.